Several UI tests for the Blazor pages (dashboard, schedules, sensors, weather station) fire clicks, field changes and form submits straight from the test thread and then check the database or the markup. These interactions need to run on the component renderer's own dispatcher. Otherwise the tests can fail or act inconsistently when a handler does async work and re-renders. I want every such interaction in these suites driven the way the renderer expects, so that the tests pass reliably while keeping their current steps and assertions.

Today the dashboard tests call `ClickAsync` and `ChangeAsync` directly on elements found with `page.Find` or `page.FindAll`, straight from the xUnit test method. The steps cover opening the add-widget form with `button.btn-primary`, choosing sensor, channel and type in the three selects, setting the title and the two number inputs, saving with `button.btn-success`, editing and removing widgets, and pressing "Refresh now". Right after these calls the tests open a fresh db context to read `DashboardWidgetConfigs`, or wait for a JS interop invocation. The schedule, sensor and weather-station tests follow the same pattern with `Field(...)`, `Button(...)` and `SubmitAsync`.

The likely cause is that these handlers do async work, such as saving to the database or reloading data, and then call `StateHasChanged`. When the trigger starts outside the renderer's dispatcher, the continuation and the re-render can run without that synchronization context. That can raise the "current thread is not associated with the Dispatcher" kind of failure or produce ordering races. Sending each trigger through the rendered component's `InvokeAsync` puts the find and the event on the dispatcher. Awaiting the returned task also means the handler has finished before the next line queries the database or the markup.

I am wrapping each call inline as `page.InvokeAsync(() => ...)` and not adding a shared extension like a `ClickOnDispatcherAsync` helper. The pattern repeats a lot, but the inline form makes the dispatcher hop visible at every call site. It also needs no new API, and I can apply it the same way in the other test files, where the calls go through `Field` and `Button` helpers with different signatures. Putting the `Find` inside the lambda as well means the element lookup happens against the markup as it is on the dispatcher, not against a stale node captured before the previous handler re-rendered.

Some calls in this file need a separate decision. The drag sequence in the reorder test, with `DragStartAsync`, `DragOverAsync` and `DropAsync`, is not part of this pass, and it probably deserves a look with the same reasoning. In the validation test the `save` element is captured first so that its `disabled` attribute can be asserted. Its click stays as it is because that assertion is about the button state before anything happens. In the refresh test, `WaitForInvocation` still follows the click. Awaiting the dispatched click first should make the `updateChartData` call already recorded, or at least reliably arriving.

The other suites need the same treatment. That means the schedule add and edit flows, including the enable toggle and adding a sensor condition. It means the sensor add, edit and validation paths, including `OpenAddPageAsync` and the `WaterTankAsync` callback. It also means the weather station's "Refresh" and "Run Forecast Now" buttons. Those use `edit`, `cut` or `page` as the component to invoke on, so each wrapper has to call `InvokeAsync` on the component that owns the element.

For tests, the existing assertions are the specification, and nothing about what they check should change. The dashboard test must still find exactly one stored widget config with the chosen sensor, channel, type, title and thresholds. The edit, reorder and remove test must still reload in the expected order. The refresh test must still see the chart updated with 20, 21 and 22. What I want to pin down is that these pass every time and not just most of the time. So I'll run the suites repeatedly after the change to confirm that no handler completes late or re-renders off the dispatcher.